Machine definitions loaded by the host never get a replace group, so every definition reports that it cannot be replaced. Replace actions like swapping a conveyor for a conveyor hub therefore cannot be exercised against the real data. Machines of the same kind should be replaceable with one another.

Right now the setup code in the Host namespace builds visuals, assigns the nexus definition to the multiplayer game loot, and stops there. Nothing sets `replaceGroup` on any `BuilderInfo`, so `CanBeReplaced()` is never true for loaded data. The tests make up for this by constructing a ReplaceGroup by hand around fake assembler definitions. My plan is to derive the groups from the loaded definitions themselves. I group `manager.machineDefinitions` by concrete definition type, make one `ReplaceGroup` per type with those definitions as its `buildables`, and point each member's `replaceGroup` at that shared instance. That sits at the end of the same setup step, after the nexus assignment.

Grouping by type is a simple rule that fits the data. Conveyor and Conveyor Hub probably share a definition class. A type with only one definition, such as the assembler, ends up in a group of one, so `CanBeReplaced()` stays false for it. The tests change with this. The hand-built-group checks in the builder-helpers test go away. The replace test now builds a real Conveyor and asserts that the Assembler definition is not replaceable while the belt is. It looks up the hub's index in the belt's group and checks that the replaced machine's builder info is the Conveyor Hub definition.